The data-access code in TorbeRia.BdAccess has redundant temporaries: locals that are assigned once and returned straight away. They make the repository methods harder to read. I want these removed as a readability cleanup, with no change to what any method returns or does.

In this file, the method that builds the UltimosViewModel list assigns the list to an IEnumerable<UltimosViewModel> local named ie and then returns it. UpdateOrderDetailDeal builds a ResultActualizar into res, then returns res. Neither temporary adds anything. The list already converts implicitly to the declared return type, so returning it directly gives the same object. The ResultActualizar can be returned inline with the same ValorUn and Total expressions. I'm keeping the work minimal and not rewriting the foreach loop as a LINQ projection. That would change more lines and risk changing behaviour, such as when item.Artigo gets dereferenced. The same tidy-up is going into the sibling data-access method that builds a ClienteComprasViewModel query and into the controller. In the controller, Index computes an unused DealViewModel and calls GetDayDeal twice, so removing that local also drops one repository call. There is no behavioural edge case here. Existing tests should still pass, and a check that UpdateOrderDetailDeal returns PrecoDesconto times qtd as Total would pin it down.